When the player runs out of holds and presses the hold button, the in-round upgrades popup opens, but the "NO MORE HOLDS" caption shows on the upsell button instead of inside that popup. The caption should appear in the popup the player is actually looking at.

Right now the round scene wiring gives the upsell button, OpenSettings, a Text called "Caption" under UI/Upsell and points upsellText at it. The hold button at zero holds opens the InGameUpgrades popup, so the message sits on a button beside a popup rather than in it. The upsell button's real job is opening the settings panel's in-round upgrades page. The persistent popups setup now builds a Caption Text under InGameUpgrades, so I can point upsellText at PopupSystem.Instance's InGameUpgrades/Caption. That keeps OpenSettings writing its text as it does now, just to a different target. Building a second caption on the button would leave two copies. I also need to rewrite the comment so it says the popup shows the caption.

One edge case is ordering. PopupSystem.Instance has to exist, with its Caption already built, before the round scene runs this lookup. That probably holds because the popups are persistent, but I should check it. The round test should assert "NO MORE HOLDS" on Popups/InGameUpgrades/Caption after a hold click at zero, and that the popup closes by its Close button.